The game results screen has a couple of locals whose names make the code harder to read. One is a vague one-letter boolean that decides whether a match counts as a scoreless draw. Another is a rank-data variable spelled in all lower case, against the camelCase used around it. I want them renamed so the draw logic explains itself. Behaviour must stay exactly the same.

In UIGameResults, the method that fills in rating and rank reads the player's RankData into a local called rankdata. It then uses that local for RankIcon.sprite and for RankNameText's text and color. Further down, the results display computes a boolean named b. It is true when gameResults is not winotherteamleft and both GameHUD.GetEnemyPoints() and GetPlayerPoints() are zero. That value, ORed with a draw result, hides YouWin and YouLose. The comment above explains the rule, but the name b tells a reader nothing where it is used in the if. I'll call it bScoreless, since that describes the condition. The "b" prefix also hints at the type, in the way the file probably already names flags. I'll rename rankdata to rankData to match the camelCase style.

Both are method locals, so nothing outside these methods can refer to them. I don't need to touch any other files. The expression, the comparisons and the order of checks stay exactly as they are, so the forfeit case (winotherteamleft at 0–0) still does not show as a draw. No new test is needed beyond confirming that the project compiles and the results screen behaves as before.